Automated UI tests cannot open the social contacts dropdown in the compact (mini) view of the pane. Today the dropdown opens only when a person clicks the "more contacts" label, so a test harness has no way to reach it. The full view, the feed tabs and the search filters are getting ways to be driven by automation, and the mini view should match. An automation request to open the social dropdown should open it in the mini view for the right Outlook explorer window only, and only when that region is visible.

The mini view opens the contacts dropdown only through OnMoreContactsLabelClick, the handler for clicks on _moreContactsLabel. That handler calls OutlookUiUtils.ShowContactsDropdown with the region's window handle and places the dropdown 3 pixels below the label. The view already subscribes to context events in its setup, for example MinevioProvidersChangedEventArgs, and unsubscribes them in its disposal code. So listening to an automation event through SolvaTraContext.Context.GetEventHolder fits what the class already does. The automation event types live in the SolvaTra.Outlook.Common.Events.Automation namespace, so the file needs that using.

I subscribe to AutomationOpenSocialDropDownEventArgs and reuse OnMoreContactsLabelClick, passing _moreContactsLabel and a null mouse-event argument. That way the dropdown opens at exactly the same spot as a real click, and the positioning logic lives in one place. The handler ignores its LightMouseEventArgs, so null is fine. The full view uses the same pattern with _contactNameLabel.

Every open explorer window may hold its own instance of this view, and the event is global. So I only act when e.SenderExplorerId equals _region.WindowHandle. I also require _region.Visible, because a hidden region, probably one where the full view is showing instead, should not pop a dropdown. The unsubscribe goes into the existing disposal block next to the other GetEventHolder removals. Without it, a disposed view would keep a handler alive and could try to show a dropdown for a dead region.

A test should check four things. A matching SenderExplorerId with a visible region opens the dropdown. A different explorer id does nothing. A hidden region does nothing. After disposal, raising the event should no longer reach the handler.